The shell-out code calls CliWrap through the bare name `Cli.Wrap`. That breaks as soon as another `Cli` type or namespace is in scope: the call becomes ambiguous or binds to the wrong symbol, and the build fails. Every process launch should point unambiguously at CliWrap's entry point so the project compiles reliably.

`ExecutableRunner` builds a CliWrap `Command` from the short name `Cli`. On Windows it wraps `pwsh` with a `-Command` argument carrying the path. Elsewhere it wraps the path directly. In both cases it sets the working directory to the path's folder and turns validation off. The short name only resolves while nothing else called `Cli` is visible. My guess is that a `Cli` namespace or type of our own is now in scope, so the compiler stops reaching CliWrap's class.

I could add a using alias per file, or rename our own symbol. Writing `CliWrap.Cli.Wrap` out in full is the smallest change, reads the same in every file, and is easy to grep. The same fix goes into `CommandManagerBase`, `PackageReferencerBase`, `DatabaseMigratorService`, `AngularModuleInstaller`, `DotnetProjectApplicationRunner` and `CliApplicationRunner`. Any remaining call sites elsewhere still need a look. Arguments, working directory and validation stay exactly as they are, so runtime behaviour should not change. A test should check that the solution builds and that each platform branch still produces a command with the expected target and working directory.